Some verbose or redundant expressions in LevelSelection make the code harder to read than it needs to be. I want them rewritten in simpler, idiomatic C# and Unity forms. Behaviour must stay exactly the same, including how level numbers are parsed from button names.

In LevelSelection the reset loop sets every level button's localScale by building a new Vector3 of ones. Vector3.one gives the same value and reads more directly. The level-name parsing builds levelNumString by starting from string.Empty and appending one or two trailing characters. An empty literal "" does the same job. Either form just starts string concatenation so the chars are not added as numbers. Dropping that prefix entirely would be wrong, because char plus char gives an int sum. So I keep a string seed and only change its spelling.

The Length > 6 branch, the int.Parse call and its throw on names that do not end in digits all stay as they are. This is cleanup that goes with similar tidying in GameOver and MudController. A test should check that names ending in one or two digits still give the same levelNum and that clicking still sets the expected level.